The calculator's main context still follows the old app-type contract. The tabs are created without any ordering input, and the triangle solver context is built on its own, with no tie to the calculator context it belongs to. Both context properties are also public, so code outside the calculator core can reach them. This context should work with the reworked shared app type. Its tab context should keep the default tab order. The triangle solver should be linked to the calculator context, and both contexts should be visible only inside the calculator core.

Right now the constructor of MainContext calls appType.CreateTabContext() with no arguments. AppType is moving into Zenmerio.Common, and there CreateTabContext takes a List<string> customOrder, where null keeps the default tab order. So I pass null, which keeps today's behaviour, and I add using Zenmerio.Common so the type resolves. Later a saved order could be passed in, but that is not needed for this task.

The TriangleSolverContext getter currently news up the solver with the parameterless constructor. I want it built through TriangleSolverContext.New(CalculatorContext) so the solver shares the calculator context's state. That getter still has no lock, so it can race with another thread, but it only creates the object lazily. It does force CalculatorContext to be created under its own lock. I am also narrowing both properties to internal. Callers outside this assembly will break, so I still need to check the platform projects and the tests for uses. A test should check that MainContext builds its tabs in the default order, and that TriangleSolverContext returns the same instance on repeated calls and wraps the same CalculatorContext.